In the deck editor, sorting the general list by grade and then closing and reopening the general picker breaks it. After choosing the grade sort, pressing Escape and tapping a card thumbnail again, the list is not rebuilt properly, and a NullReferenceException appears in the player log. The picker should reopen with its card list and count intact, whatever sort was last chosen, so players can keep editing decks.

Today the C1 deck test only covers editing the deck against the max cost and saving. It checks the cost label against 14, that 20 uids come back, that 122 is among them, and that 19 fall in the 101–120 range. It never sorts the list. The other wiring being tested alongside, such as the hidden team and event tabs and the team coins in a 2-player room, suggests a pattern: a controller reaches for a widget that is hidden or not yet built and dereferences null. With the grade sort, the picker probably keeps a reference or sort state from the closed view, then tries to use it when the view is torn down and rebuilt. The fix should let the sort path and the reopen path cope with that state, not hide the error. I still need to look at how the grade sort button and the picker's close handler share state.

For the test, I extend C1 after the save: open btnChangeGeneral, tap sortGradeBtn, then btnGradeSort, press Escape, reopen via the first thumbnail, and take another show. That makes shows[4]. I assert that cardListView still has its cardCount child, and that the player log contains no NullReferenceException anywhere. That pins down both the visible result and the silent failure.